The Localizar (search) button on the salary-level form (frmNivel) cannot bring up a list of saved levels. The search has no definition for that form. Users need to find a level by code or description and load it back into the form to view or edit it.

The consultation setup switches on the calling form's name, for example "Folha.Cbo". For each form it builds a SQL query and an array of campConsulta entries describing the grid columns. There is no case for "Folha.Nivel", so the salary-level form has nothing to search. I'll add one that selects from NIVEL with three columns. CODIG_NIVEL gets width 70. DESCR_NIVEL is labelled DESCRIÇÃO with width 300. VALOR_NIVEL is right-aligned with format "n" because it holds money. I use select * rather than listing the columns, though the Cbo case lists its columns and I could do the same. The column names probably need a check against the table and against the names the form expects when it loads the picked row.

The test helper localizar lives in CadastrosServidorTests and has to become internal so another test class can reuse it. The new test opens frmNivel, searches DESCR_NIVEL for "NIVEL I", and asserts two things: cpoDescr shows that description, and btnFechar is enabled. That pins down both the search listing the saved level and the form loading it.